The host field that holds the active AircraftMarshaller is named CurrentFlight. Its UI labels, panels and a setter carry "flight" names too. That misdescribes what the field holds and confuses anyone reading placement code. The names should say "marshaller" consistently, with behaviour unchanged.

In UpdatePlacement, the placement object reads the host's CurrentFlight twice. The first read gets the marshaller whose ProjectedPosition drives altitude. The second read gets its Heading. The field's type is AircraftMarshaller, and the code that assigns it creates one when JustInitialized is set. So "flight" is simply the wrong word. I am renaming the public field to CurrentMarshaller rather than adding an alias property, because a second name would keep the confusion alive. The rename is mechanical, so the altitude formula, the TangentOffset math and the heading copy stay as they are.

Since the field is public, every reference has to move together. That includes the host's RefreshPanel, which also renames RemoveCurrentFlight, FindObjectForData's null-conditional checks, the 5000 m removal check and the initialisation site. SetSpareFlight becomes SetActiveRequest, so its callers probably need updating as well. The label and panel fields also change name, so any designer wiring that refers to them needs a look. No new behaviour needs a test. A build with no errors, plus an existing placement check that altitude and heading still follow the marshaller, is enough.